Currency and item checks across the game pass bare numeric IDs such as 1, 2, 4 and 7 to the item APIs, for example in the staff recruitment cost check. Readers cannot tell which currency is meant, and a mistyped ID would go unnoticed. Every use should name the item it means.

Right now the recruitment path in StaffRecruitmentSystem works out costCount from the staff type's RecruitCost, the map's PriceExponent and CurrencyMultiple. It then calls HasEnoughItem(1, costCount) and RemoveItem(1, costCount). The same kind of literal shows up in training, zone building, speed-up widgets, offline rewards, the cycle events and the initial packages in PlayerSaveData. Comments near those call sites have to explain things like "item 2 is the premium currency", which shows the numbers alone don't say what they mean.

I'll use named members of an item ID enum and cast them to int at each call: Gold for 1, Diamond for 2, ResearchPoint for 4, Soda for 7. I won't change the method signatures, so nothing outside these call sites has to change, and the values stay exactly what they are now. That keeps the cost math and save data the same. Other literals, like package 800, stay as they are unless the enum already covers them. A check should confirm that hiring still takes the same gold amount.